Several actions in the patterns admin controller store a service result in a local variable only to pass it along on the next line. Index, AddPattern, the AddPattern post handler and both RestoreFromPattern actions are wordier than they need to be. Tidy them so each value flows straight to where it is used. Behaviour, views and redirects should stay exactly as they are.

Each of these actions follows the same shape. It calls into Patterns, puts the result in a throwaway local (sitepatterns, model, data, patterns), leaves a blank line, then passes that local to View, CreateSitePattern or SetSitePatternsNames. None of those locals is read anywhere else. So the temporaries add lines without making anything clearer, and I can inline each call at its single use. In the AddPattern post handler, model.GetSitePatternData() still runs only after the ModelState.IsValid check has returned early for invalid input. In both RestoreFromPattern actions the model is still filled with pattern names before anything else happens. Order of evaluation is unchanged everywhere. View also still receives the same object types, so the strongly typed views need nothing.

I'm deliberately not touching anything beyond these one-use locals. In the GET RestoreFromPattern, the RestoreSitePatternModel that is created stays a named variable because it is used twice. I'm not adding helpers or reorganising the service calls, since the goal is only readability. No other file needs to change. Existing controller tests, if any, should keep passing unchanged. A quick check would confirm that Index and AddPattern still return the same models, and that the post handler still redirects to "/_admin/patterns" after creating the pattern.